The virtual keyboard dialogs have no UI tests. They type through SendKeys, so a test that presses several keys in one go never sees each keystroke delivered before the next. Tests need to press keys in sequence on a shown dialog and check the string that comes back.

The test helpers already have OnShown<TForm>, which runs a single action once a form of that type appears. That is enough for message boxes, where one click closes the dialog. The keyboard keys now type with SendKeys.Send instead of SendWait. Send queues the input, and the modal dialog's own message loop is what delivers it. If every key press runs inside one OnShown action, nothing gets pumped between presses. The dialog closes on Enter before earlier characters arrive, or the shift layer has not switched yet when the next key lands.

So I am adding OnShownSteps<TForm>, built on OnShown. It starts a WinForms Timer with a 100 ms interval and runs one step per tick, which lets the message loop run between steps. The timer stops and disposes itself once all steps have run, or if the form is already disposed, for example because Enter or Cancel closed it early. A Timer fits better than sleeping or calling Application.DoEvents, because it runs on the UI thread of the modal loop. The tests should pin down three things: the simple keyboard returns "AB 1" after Enter and null on Cancel, the international keyboard's shift layer gives "q!Q", and a touched edit box takes the typed text.